COM clients can subscribe to events from the VariableAccessManager's connection point, but they cannot unsubscribe. When a client calls Unadvise, its sink stays attached to the events and stays in the cookie map. The client keeps getting callbacks and is kept alive. Unadvise should properly detach the client.

Today IConnectionPoint.Advise wires the sink's OnDataTransmissionComplete, OnDataTransmissionPrepare and OnLeaveEditMode handlers onto this object's events and records the sink in connectionPointMap under pdwCookie. Nothing reverses that, so a cookie handed back to Unadvise does nothing useful. I'll implement IConnectionPoint.Unadvise explicitly. It looks the cookie up with TryGetValue, removes the same three handlers that Advise attached, and drops the map entry. An unknown or already-removed cookie simply does nothing. The COM contract would allow returning CONNECT_E_NOCONNECTION, but silently ignoring it is the gentler choice for callers here. I keep the handler list in step with Advise. If an event is added later, both places need updating.

Separately, I'm shortening the VariableDataObject construction so it no longer uses the HelperClasses namespace prefix. That probably needs a using directive or a namespace move elsewhere, which I need to check. A test should advise a sink, raise each event, unadvise, and confirm no further callbacks arrive and the map entry is gone. It should also confirm that unadvising an unknown cookie does not throw.